When a log file that was restarted for size reasons starts with a note line before the first real entry, reading it back through the read-only list logger corrupts a message: that leading text ends up glued onto the first entry's message. Rolled logs should read back cleanly, with leading non-entry lines ignored.

The loader tries to parse each line as a QLogEntry. Lines that fail to parse collect in extraLinesString. When a later line parses, that text is appended to qePrev's message, but only if LogListAll already holds an entry. The buffer is cleared only inside that branch. So a line before the first entry, such as "Restart log file due to size constraints", is skipped when the first entry parses, but it is not cleared then. When the second entry parses, the stale text is appended to the first entry's message.

The simplest fix is to clear extraLinesString every time a line parses, whether or not anything was appended. Leading lines are then dropped, and I will say so in the comment. I could instead attach them to the first entry or make a synthetic entry for them, but a restart note is not part of any logged message. A file made only of non-entry lines still needs a look at how leftover text is handled after the loop.

For the test, I prepend the restart line to an existing log file and read it back. Then I assert that the entry holding "first" has exactly that message, with nothing extra.